When a WMS document is corrected, the items of the source document that get reversed are fixed by the built-in logic, and that logic decides how each one is reversed. A function extender cannot adjust that set before the reversal runs: it cannot change a quantity, drop an item, or affect serial-number handling. Customer-specific correction rules need this hook.

The class already exposes extension points for extenders, CheckBeforeRunEvent and UpdateBeforeDocumentEvent, with their own delegate types. So the natural fit is one more event in the same style. Its arguments carry the source-document items to reverse, keyed by object number (int). For each item the value holds either the quantity or the list of serial numbers, since serial-tracked items are reversed by their numbers rather than a plain count. The dictionary is mutable, so an extender can remove an entry or set Pocet. SerialNumbers is get-only, but the list itself can still be edited. Handing over the live collection is simpler than a cancel flag or a return value, and it lets one handler reshape the whole set.

Defining the types and the event is only half of it. The correction routine still needs a look. It probably has to build this dictionary, raise KorekceStornoPolozekEvent when a subscriber exists, and then reverse only what remains. Edge cases are an emptied dictionary, a zero quantity, and an emptied serial list. A test should show that a removed item is not reversed and a changed Pocet is honoured.